The Vorticity setting in the 2D grid fluid does nothing at all. Vorticity confinement works out a swirl force each step, but that force never reaches the simulated flow. Changing Vorticity, including setting it to zero, leaves the velocity field exactly the same. Vorticity confinement should actually turn the flow. The strength should follow the Vorticity value, and the effect should scale with the time step, so that the setting does what its name suggests.

Right now VorticityConfinement computes curl magnitude into m_p1, takes its gradient, and writes -dCurl_dy·OmegaC and dCurl_dx·OmegaC into m_Vx1/m_Vy1. The scale argument is passed in but never used. The force stays in the scratch arrays, and the update step's own comment admits that the forward advection afterwards overwrites m_Vx1/m_Vy1 and m_p1 without reading them. So the whole computation is dead work, and m_FluidSettings.Vorticity has no effect.

The smallest fix is to keep m_Vx1/m_Vy1 as the gathering buffer and multiply each force by scale there. After the loop, I add the buffer into m_Vx0/m_Vy0 times rect.m_dt over the full m_Size. I could instead add directly inside the gradient loop. But Curl reads the velocities, so changing m_Vx0 while neighbours still need the old values would skew the force by sweep order. Gathering first and then adding keeps the force consistent. Adding over every cell is fine only if the cells the loop doesn't write still hold zero in m_Vx1/m_Vy1. I should check that the buffers are cleared before the loop, or the border could pick up leftover data. The comment at the call site and the doc comment both need rewording to say the force is now added to the velocities. For the test, two identical blobs that differ only in vorticity, 0.1 versus 0, should give different m_Vy0 after one Update. That proves the setting now reaches the flow.